The Rzrq trading module does not compile cleanly. Some type references are now ambiguous or point at the wrong namespace, and one value is assigned with a type that does not match its target. The module should build again and behave as it does today, because nothing that depends on it can ship until it does.

In this view model, the _QtyTypeInfos collection is declared with the fully qualified WELVAVEX.Client.Commom.Model.OrderQtyTypeInfo. When the condition order list is filled, the code casts data.OrderNo to uint before storing it in item.OrderNo. The uint cast probably no longer matches the declared type of OrderNo, which I take to be int, so I will cast to int instead. I still need to check that OrderNo values cannot exceed int range, because that would be an overflow edge case. For the collection, the short name OrderQtyTypeInfo is enough if this file imports the Commom.Model namespace, and I need to confirm that before shortening it.

The rest of the module is getting the same cleanup. Stale usings are being dropped, and where a name clashes between namespaces I am adding aliases such as Direction, DictSubEntryConverter and RzrqAvailableMarginHelper. I prefer aliases over full qualification at every use because they are one-line fixes that cannot change what the code does. The check for this work is a clean build, plus confirming that condition orders still carry the right OrderNo.